The tool that removes entries from the DevicePath registry value corrupts it. Variables such as %SystemRoot% get written back already expanded, and the value's registry type can be silently changed. The tool should remove only the requested paths and leave everything else about the value untouched.

The code reads DevicePath under HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion with a plain GetValue. It trims the result, splits it on ';', rebuilds the list without the unwanted entries, and writes it back with a two-argument SetValue. DevicePath is normally stored as REG_EXPAND_SZ with references like %SystemRoot%\inf. The plain GetValue expands those references, so what gets written back contains literal, machine-specific paths. The two-argument SetValue also picks the kind from the .NET type, a string, so it writes REG_SZ. The environment reference is lost either way.

The fix is to read with RegistryValueOptions.DoNotExpandEnvironmentNames, so the split and comparison work on the raw text. The write then passes keyAr.GetValueKind("DevicePath"), so whatever kind is already there is kept. I prefer that to hard-coding ExpandString, because it respects the existing type. One thing to check: the paths being removed are probably matched against the list elsewhere, so they may need to be given unexpanded too. A test should pin down that a REG_EXPAND_SZ value keeps its kind and its %SystemRoot% text after one entry is removed.